The multiply converter gives wrong numbers when the thread's current culture differs from the culture the binding passes in. For example, a German current culture with an invariant binding culture can turn 1.5 into 15. Convert and ConvertBack should read numeric values and parameters consistently in the supplied culture.

Today both Convert and ConvertBack turn value and parameter into text with plain ToString(), which formats with the thread's current culture. They then parse that text with double.Parse using the culture argument. When the two cultures use different decimal or group separators, the parse misreads the text or fails. A boxed double 1.5 formatted as "1,5" and parsed with an invariant culture is one case. The fix is to format with the same culture I parse with, using System.Convert.ToString(value, culture), which honours the provider for IConvertible inputs. String parameters from XAML pass through unchanged, so they are still read in the binding culture.

I could instead call System.Convert.ToDouble(value, culture) and skip the text step. Going through a string, though, keeps the existing double.Parse behaviour for both numeric and string inputs in all four places. A null value no longer throws NullReferenceException. It becomes an empty string, so double.Parse will probably throw FormatException instead. The parameter != null guard stays, and dividing by a zero parameter still gives infinity or NaN.

A test should set a current culture such as de-DE, pass CultureInfo.InvariantCulture, and check that a double value of 1.5 with a string parameter "2" converts to 3 and converts back.